Across the web controllers, every value handed to a view template is written as ((AbstractContext)form.Ctx).Put(...), sometimes with the fully qualified NVelocity.Context.AbstractContext. This repeated cast clutters each action and ties controller code to one concrete NVelocity context class. It also means a form whose context is a different implementation would fail at runtime. The goal is for actions to put values into the form's context directly, with the same keys and values reaching the templates as today, so view behaviour does not change.

In this controller, each spot that passes data to the template casts form.Ctx to AbstractContext before calling Put. That happens in the finally block that stores Uid, Cid and Uname. It happens on the branch that sets "retmessage" and forwards to "success". It happens after the check step, which sets "notPass" when either getMessDt or getCheckPointDt has rows and then stores "countvalue", "getMessDt" and "getCheckPointDt". It also happens in the display section for "type", "unittype", "unitName", "isCollectUnit" and the closing Uid and Cid. The cast exists only because the declared type of Ctx does not offer Put itself. Every caller therefore relies on the concrete NVelocity class, and any context that is not an AbstractContext would throw on the cast.

I could hide the cast in a helper on the form, but the call sites would still depend on it. The cleaner fix is for form.Ctx to be typed so that Put is reachable directly. I still need to confirm or arrange that on the form's Ctx property. After that, every call site becomes a plain form.Ctx.Put with the same key and value. The extra (object) casts on DataTable arguments in other controllers can be dropped at the same time, because Put already takes an object.

None of the keys, values or control flow should move. The IsZENVEREX branch still picks between unitName and the GetUidName result, plus isCollectUnit and result = "2ZENVEREX". The finally block still runs on every path. The "notPass" condition stays exactly as it is. The only risk is that Put on the declared type goes to a different implementation than AbstractContext.Put, so I want to check that it is the same object and method. Once no cast remains in a file, its NVelocity.Context import may be unused and should probably be removed.

The same edit is needed in every controller that uses this cast, including the Query, Report, Dyxxgl, GBXXGL and MeldaLin actions. A test should render a few of these actions and check that the templates still receive identical keys such as "retmessage", "countvalue", "unitName" and "dt". It should also confirm that a context not derived from AbstractContext no longer breaks the action.